The log lines that come from setting the NAS time zone on the setup-complete page have their fields swapped. The message text sits where the method name belongs, and the method name sits where the message belongs. This makes those entries confusing to read and hard to filter by source. The entries should show the source and the message in the correct fields, the same way the rest of the logging does.

In SetNASDateTimeZone on the setup-complete page, three logging calls pass their arguments in the wrong order. Two are App.Logger.LogError calls, one when the NAS time zone info is null and one when the Windows zone cannot be found in the NAS list. The third is App.Logger.Log for the Windows UTC offset. Each passes the human message first and "SetupCompletePage.SetNASDateTimeZone()" second. The logger probably expects the source first, so those entries come out with the source and message fields swapped.

I'll swap the two arguments in all three calls. I won't touch the logger itself, because the other callers presumably already use source-then-message, and changing the logger's parameter order would break them. The string concatenation of the offset only moves with the message, so the text itself stays the same. I should still grep for any other SetNASDateTimeZone-style calls with the reversed order. A useful test would capture one logged entry from the missing-time-zone path and check that the source field holds the method name and the message field holds the text.